When a supplier is patched and the request does not include a family discount list, the supplier's existing family discounts are lost. A patch that omits that field should leave the stored discount list as it is, so that unrelated edits do not wipe discounts.

In the patch flow, the original supplier is loaded into `_ori`, and its `FamilyDiscountList` is removed after the merge and before the clone. `CompleteObj(ref _newObj, Obj)` then probably fills the discount list only from the incoming patch `Obj`. The comment says the list is replaced only when the patch sends a non-blank one. But because the original list was already removed from `_ori`, a patch without the field gives `CompleteObj` nothing to keep, and the stored discounts probably drop out. I plan to capture `_ori["FamilyDiscountList"]` before it is removed. Just before `CompleteObj`, if `Obj` has no such property, I copy the captured token into `Obj`. This reuses the existing path in `CompleteObj` and leaves the merge-then-remove step unchanged, so patched party data still stays out of `SupplierClass`.

One edge case: the JObject indexer returns C# null only when the property is missing. If the patch sends `FamilyDiscountList` as an explicit JSON null, the stored list is not copied in, and the outcome depends on how `CompleteObj` treats that value. That needs a look. A test should patch a supplier that has discounts, using a body without the field, and assert the discounts survive. It should also check that a patch supplying a new list still replaces the stored one.